The battle controller no longer builds against the current hero logic and day-time controller APIs. It needs to compile again and keep working exactly as before: the day moment is still switched instantly at battle start, and each hero's passive skills are still iterated.

Two spots in BattleController are tied to details of other classes. At battle setup the code calls SwitchToMoment on GlobalDayTimeController with the named argument instant:true, so the call depends on that parameter's name. If the name changes or the overloads shift, the call breaks. Passing true positionally keeps the call independent of the name. I still need to check that the second positional parameter is the instant flag, so the day moment keeps switching without a transition.

Further down, the passives from heroLogic.GetPassiveSKills() are stored in a List<SkillLogic>. The method probably returns a more general sequence now. The code only runs a foreach over it and skips null entries, so IEnumerable<SkillLogic> is all it needs. Converting to a list would only add a copy. If the sequence is lazy, changing the hero's skills during the loop could cause trouble, and that needs a look. A test should confirm that battle start still applies the day moment instantly and that every non-null passive skill is still visited for each hero.